For chart 3 with six-digit accounts, looking up the accounts behind VAT return code 81 for fiscal year 2019 should also return sub-account 17761, not just its main account. Postings on such sub-accounts must count toward that code, or the VAT return figures come out wrong.

Ktr.IsHaupt treats 84000 as a main account and 84001 as a sub-account under chart 3 with six digits. Ust.Get for code 3 in Wj2019 gives kto03 as 17760, so 17761 is probably a sub-account of that VAT account. The lookup in Ust.GetKtnFromKz most likely matches only the exact main account numbers from the VAT table. If so, it misses sub-accounts that users create beside the main account. I need to check how it builds its result. I'd rather widen the result by each listed account's sub-accounts, using the same IsHaupt-style digit logic, than add every sub-account to the table.

Edge cases are five-digit versus six-digit setups, and main accounts that must not pull in unrelated neighbours. I'll add a KtrTests assertion that GetKtnFromKz(3, 6, 81, Wj2019) contains 17761L, placed beside the existing kto03 check.